The key and focus handler `ads` in the date/time visual element is hard to follow. Its two state parameters use a type called `Du`, and the code reads and writes fields named `afq` and `afp`. It also checks a predicate named `acy` before it does anything. These names say nothing about what they mean, so anyone tracing focus through the popup and the arrow slots has to guess. The wanted outcome is that this handler, and the other elements that implement the same contract, use descriptive names for the state type, its fields and the redraw check. Behaviour must not change.

At present `ads` takes `ux` and `uy` as `Du`. It first calls `this.acy(GlobalContext)`. If `Bp` succeeds and `baq` is set with the `rrg` bit present in `rlc`, it compares `ux.afq` with the popup `rlk.rlv` and may delegate to it. Elsewhere it sets `ux.afp[adc] = -1` before forwarding the event to the popup. When it draws the focus frame with `Bq`, it assigns `uy.afq = this`. So `afq` holds the element that owns focus, `afp` holds per-depth slot indices, and `acy` decides whether the element takes part at all.

The problem is naming only. The same state type and fields appear across the alarm element, `Uqs` and the wincontrols element. In the wincontrols element, `acy` is declared as a virtual method, and `acc` takes the same state type. A rename therefore has to be made in every file at once, or nothing compiles.

I'll rename `Du` to `VisualElementState`, `afq` to `Element`, `afp` to `SecondarySlots`, and `acy` to `ShouldRedraw`. In the wincontrols element `acc` becomes `ProcessText`. One alternative is to add wrapper properties and keep the old members, but that leaves two names for each piece of state and invites drift. Another is to add comments at each use, but the alarm element already carries comments about `ux.afp` and they did not make the code clearer. Renaming the declarations and every use together is cleaner.

The edge cases are mechanical but matter. `acy` is virtual, so every override has to be renamed along with the base declaration. If one is missed, it becomes a separate method and the base `ShouldRedraw` runs silently instead of the override. The same risk applies to `acc`. The declarations and overrides of both still need a look. Indexing into `afp` stays as it is, both at `adc` and at `adc + 1`. The `-1` sentinel written before delegating to the popup is unchanged. The bitmask test and the `& 4294967295L` masking on the popup result are untouched. Comments that still mention `afp` or `acy`, such as the summary about acy being false and the note about the element id in `ux.afp`, should probably be updated too, so the docs match the new names.

Since behaviour must stay identical, a test should check focus movement rather than any new logic. A key event that reaches the popup, while `ux.Element` is the popup, should give the same `aay`, `aaz` or `abd` results as before. When `Bp` fails, `uy.Element` should end up as this element, with focus on the first cell where `rnu == 1`. A subclass that overrides `ShouldRedraw` should still be able to suppress handling, which would catch any missed override.